The heart gauge's layout code ties the root panel's height to a constant named for the cooldown vibration. It reads like shake data and breaks the gauge layout if someone retunes the shake. The excited-phase face shake also hardcodes its 8 Hz rate instead of using the shared vibration frequency. I want layout and vibration tuning kept separate and clearly named, with the gauge's size, position and shake exactly as they are now.

When the gauge is built, the root's height is a local constant, VIB_Y, computed as FRAME_H times VIB_Y_COOLDOWN. The comment above it says the factor is 1.5: 0.18697 × 1.5 ≈ 0.28 of canvas height, so the root reaches below heartAnchorBottom. The only connection to VIB_Y_COOLDOWN is that the number happens to match. Retuning the cooldown shake would silently resize and move the gauge. I'll rename the constant to say it is the root height and write the 1.5 directly, which is what the comment already documents. I'll update the anchorMin that uses it to match. I'm not keeping a named factor tied to vibration, because that coupling is the problem.

In the Excited phase, t is built from Time.time times a literal 8 times 2π, while the X and Y amplitudes already come from named constants (VIB_X_SK, VIB_Y_SK). I'll use VIB_FREQ for the frequency too. Before I do, I need to check that VIB_FREQ is defined and equals 8. Otherwise the shake speed changes, and the "8 Hz base" comment would be wrong. The 1.3× ratio on X stays unchanged.

I need to confirm VIB_Y_COOLDOWN really is 1.5 today, or this stops being a pure rename. A test should check that rootRect.anchorMin.y equals heartAnchorTop minus FRAME_H × 1.5. It should also check that the face offset during Excited repeats at the same rate as before.